The UI test helpers only offer a way to run a plain SQL string against the test database, so tests have to splice values into SQL text. They also have no way to reach controls that a form keeps private, to click a list grid cell as a user would, or to read a grid column back. We want new UI tests for data captured, the EMIS number change, general information and satellites. Those tests need to seed centres and related rows with typed values, drive the grids, and check what the grids show, without repeating that plumbing in every test class.

Today `Query` in the Ui module just forwards a SQL string to `DataAccess.ExecuteSQL`. The new tests seed rows with values like `gYear`, and they insert several rows at once. Concatenating those values into SQL is fragile. I'll have `Query` take a ParamArray of values bound positionally to `?` placeholders. For that it opens its own `SqliteConnection` on `DataAccess.dbPath`, adds one unnamed `SqliteParameter` per value, and fills a `DataTable` through a `SqliteDataAdapter`. Existing calls that pass only SQL keep working, because the ParamArray is simply empty. An INSERT or UPDATE just yields an empty table. Tests that read rows back will see the provider's own types, such as `Long` for `ProvinceCD`, so their assertions must use those types.

Many tests need a centre in place, so `AddCentre` inserts into `tbl_General_Information` with the EMIS number, province and name. It sets `CentreType` to 1, and a test can update that later for a private centre.

Some controls are private to their form, so `Find(Of T)` searches the form's controls recursively and insists on exactly one match. To click a grid cell as the user does, `ClickCell` sets `CurrentCell` and then raises the cell-content-click and click events. `PerformClick` does not exist on a grid, so `Raise` invokes the protected `On...` method by reflection, matched on the event-args type. `Column` returns a column's values as strings top to bottom, which makes assertions on list contents and ordering compact. `CStr` gives "" only for a cell that holds "" (an empty cell holding Nothing gives Nothing), and the tests expect "" for a blank total.

The tests should pin down the order of the grid's columns and rows, the visibility of rows and columns under each filter option, and what the database holds after a save or delete.